The handler for the measure nudge buttons keeps the name of the pressed image in a misspelled local, meagureName. The name is misleading, because the value is a button name such as btnUp or btnLeft, not a measure. It should get a clear name, with no change in behaviour, as part of a wider naming cleanup.

Right now the handler casts sender to Image and reads its Name into meagureName. It compares that value against btnUp, btnDown, btnLeft and btnRight to shift anchor.positionX or positionY by MeasureMoveTick. The point then goes through ColorDsc.ReDSCMap, and the same string is stored in timerMoveMeasure.Tag, which is set up with a 200 ms interval and a MoveMeasure Tick handler. The local holds the name of the pressed button, so I'll call it buttonName. That makes the direction checks read plainly. A broader rename such as direction would suggest the value was parsed, which it isn't.

This is a pure rename in one scope. Every use has to change together: the four comparisons and the Tag assignment. The Tag string is probably read back in MoveMeasure, so the values themselves must not change, only the variable. Other files are getting similar cleanups, such as renaming oruu and childam to child. No test logic changes. A check should confirm that each button still moves the anchor one tick in the right direction and that the repeat timer still carries the button name.